The method that builds the category-icon "nudge" storyboard creates eight animations named anim0, anim01, anim1, anim11, anim2, anim21, anim3 and anim31. These names say nothing about what each one moves. The digits are off by one from the icons: anim0 targets categoryIcon1. A trailing "1" quietly means "the Top property". This makes it easy to edit the wrong animation when adjusting one icon's direction. Please give each animation a name that states which icon and which axis it drives. The animation behaviour must stay exactly as it is now.

Right now the method sets up two DoubleAnimation objects for each of the four category icons, one on Canvas.LeftProperty and one on Canvas.TopProperty, and adds all eight to mySB. Every animation uses the same duration, sets AutoReverse to true and starts at four seconds. The only real differences are the target icon and whether To is From plus or minus animationLength. The comments around them spell out each icon's direction, for example that icon 2 moves left and down, and that icon 4 moves left and up.

The trouble is entirely in the naming. anim0 and anim01 belong to categoryIcon1, anim1 and anim11 to categoryIcon2, and so on. The numeric prefix is one lower than the icon number, and the second digit "1" marks the vertical animation. To tell which sign belongs to which icon's axis, a reader has to work out that mapping every time. The sign is the one thing that actually varies, so this is the easiest place to make a mistake.

I am going to rename the variables to icon1LeftAnimation, icon1TopAnimation, and so on through icon4. The number then matches the categoryIconN field, and the axis matches the dependency property the animation is bound to. The code's shape does suggest a different fix: eight near-identical blocks invite a small helper that takes an icon, a property and a sign, or a loop over a table of offsets. I am not doing that here. A helper would change how the animations are constructed and ordered, and the point of this task is readability with zero behavioural risk. A pure rename can be checked by eye against the existing comments. A consolidation can come later as a separate step, once the names make each block's intent obvious.

I need to be thorough, because every variable is used several times: in its property setters, in Storyboard.SetTargetProperty, in Storyboard.SetTarget and in mySB.Children.Add. If I miss one reference in a rename like this, the usual result is a compile error, since the old name no longer exists. The dangerous slip is different: pasting a new name into the wrong block, for instance adding icon2TopAnimation where icon2LeftAnimation belongs. That would still compile and would silently drop or duplicate an animation. So I will check each SetTarget/Children.Add group against the icon number in its own name. The direction comments refer to icons by number rather than by variable, so they can stay as they are. The From and To expressions, BeginTime values and the order of additions to mySB must stay exactly as they are. I don't expect anything outside this method to refer to these locals, since they are declared with var inside it. Nothing else should need updating.

A regression check for this should pin down what the storyboard contains after setup. mySB should hold eight DoubleAnimation children, added in the same order as now: for each of icons 1 through 4, the Left animation and then the Top animation. Each child should target the expected categoryIcon and property. Each should start at four seconds, reverse automatically, and have a To that differs from From by animationLength in the direction the comments describe. That ties the readable names to the unchanged behaviour.

If no such test exists, I would at least run the view and watch one full cycle. All four icons should still move together after the pause and return to their positions. The repeat is set on the whole storyboard, so the pause should still come back before every cycle.